The store code hard-codes the "StoreSlide" resource name twice: once for the UI state lookup and once for the Resources.Load fallback. If the name changes, one copy can drift from the other and the slide silently fails to load. I want a single definition shared by both paths.

Right now the method that builds the product slides first asks the current UiState for a resource called "StoreSlide" and casts it to ProductSlideControl. If that lookup fails or there is no UiState, it falls back to Resources.Load with the same literal. The two literals have to stay identical. A typo or rename in only one of them still compiles, and at runtime it either skips the state-provided slide or makes the fallback load return null. I'll pull the name into one private constant, _SLIDE_RESOURCE, in this class and use it in both places. The value stays "StoreSlide", so behavior does not change.

The product slide code is being cleaned up the same way for its Popular and BestValue icon paths, so the approach matches there. I'm keeping the constant local to this class rather than moving it into a shared registry, because nothing else is shown to need it. A test should check that the fallback path still loads a non-null ProductSlideControl when the state has no override.